The logging and frame-capture code in the vision module uses local variable names that say nothing about what they hold, such as `t`, `top`, `configuration` and `base40`. Anyone reading the startup configuration logic or the flush wait has to trace each value back to where it is set to work out whether it is a level, a deadline or a folder. The names should describe their contents so the config-then-environment precedence and the flush timeout are easy to follow. Logging behaviour, config keys, environment variables and output must stay exactly as they are.

The class has a `Startup` method that builds the logging settings. It begins with defaults, reads `tool-log.txt` under a "PoEHub" folder in LocalApplicationData, and then lets environment variables override what the file set. The resulting level is held in a local called `configuration`. That name suggests the whole configuration, but it is only the integer level, and it sits beside `configuredFrames` and `configuredDirectory`, which are named for what they hold. The folder path is in `base40`, and I can't tell what that name means. It is simply the application's data folder, and both the logs directory and the config file path are built from it.

Two more spots have the same problem. In `WaitForFlush`, `top` is the tick count after which waiting stops, which is a deadline. In the frame-save method, the catch variable is `t`, while the `Write` call it is passed to names that parameter `failure`. None of these names is wrong, but each one makes the reader rebuild its meaning from context. That matters most in `Startup`, where the order of overrides is the whole point of the method.

I'm going to rename each local in place: `configuration` to `configuredLevel` so it matches its siblings, `base40` to `dataFolder`, `top` to `deadline`, and `t` to `error`. I also considered pulling the precedence logic into helper methods or folding the level into a small settings object, since the three `configured*` values already form a group. That would change structure and add new members for a readability problem that renaming alone fixes. Keeping the edit to renames lets a reviewer confirm at a glance that no expression changed.

Every use has to move with its declaration. `configuration` shows up in the file-parsing loop, in the "off"/"0" and "on" handling of POEHUB_TOOL_LOG, in the POEHUB_TOOL_LOG_LEVEL override, and in the clamp into `level`. If I miss one, it won't compile, because the old name will no longer exist. The riskier case is a new name that happens to match an existing field or outer variable. So I still need to check that the class has no member called `error`, `deadline`, `dataFolder` or `configuredLevel` that a rename could shadow or bind to by accident. The locals `parsed`, `parsedLevel` and `parsedFrames` keep their names, and so does `variable`, which is reused across several environment reads.

The comparisons and arithmetic stay exactly as they are. The flush loop still adds `milliseconds` to `Environment.TickCount`, sleeps 5 ms per pass while the queue is non-empty and the tick count is below the deadline, and returns whether the queue emptied. The clamp still uses `Math.Max(LevelOff, Math.Min(LevelVerbose, ...))`. The "on" case still only raises an off level to `LevelPipeline`. No config key, environment variable name or log event string changes, so existing config files and scripts keep working.

Since this is meant to change no behaviour, tests should pin the current outcomes so that any slip shows up. The most useful checks are on precedence: a level set in the file is replaced by POEHUB_TOOL_LOG_LEVEL, "off" forces the level to off, "on" lifts only an off level to pipeline, and out-of-range values clamp, so 5 becomes 2 and -1 becomes 0. Another test should confirm that POEHUB_TOOL_LOG_DIR, or the file's `dir` key, sets the directory, and that otherwise it falls back to the logs folder under the data folder. `WaitForFlush` should return true at once when logging is disabled, and a failed frame save should still write a "frame.failed" entry with its reason.